The extern declarations in Module1 carry only unmanaged-code attributes and name no native library. At run time many of them cannot be resolved, so the first call to things like strlen, memcpy, the allocation helpers, the file functions or the container and exception helpers fails. I want each of these entry points bound to a real native implementation: the C runtime for standard library calls, Kernel32 for the Win32 file-search calls, and a small companion native library for the C++ runtime helpers that have no direct C runtime equivalent. That way the module can actually run.

Right now every method in this part of Module1 is a static extern. It carries SuppressUnmanagedCodeSecurity and MethodImpl(MethodImplOptions.Unmanaged), a couple also carry PreserveSig, and UncaughtException also carries a MarshalAs return attribute. None of them names a library. Nothing tells the runtime where strlen, pow, memmove, fopen, FindFirstFileA or ContainerBaseRelease live. So any call into them has nothing to bind to, and the program dies on the first use of a string, an allocation or a file.

I plan to give each of these externs a DllImport and leave the existing attributes in place. Most of the names are plain C runtime functions with matching signatures: strlen, strcmp, strncpy, strcat, memcpy, memmove, memset, memcmp, pow, sqrt, exp, floor, fabs, fopen, fclose, fwrite, rand, srand and atof. Those should point at msvcrt under their own names. FindFirstFileA and FindNextFileA are Win32 and belong to KERNEL32.dll.

A few names do not exist in msvcrt as they are spelled here, so they need an EntryPoint. The @new and NewArray externs both take a uint size and return void*, which is exactly what malloc does. I will map both to malloc. delete takes a void*, so it maps to free. That pairing has to hold: anything allocated through @new or NewArray must only ever be released through delete, never through some other allocator. terminate takes nothing and returns nothing, and mapping it to abort gives the same end result of stopping the process.

That leaves the helpers with no C runtime equivalent. These are ContainerBaseRelease, ContainerBaseSwap, __ExceptionPtrCopy, ThrowLengthError, ThrowOutOfRange, ExceptionDestroy, ThrowBadAlloc, GenericErrorName, itoa, _time64, __security_init_cookie and _cexit. I will route all of them to a separate native library called "stubs" rather than try to fake them in managed code. Keeping them native means the pointer-based signatures stay as they are, and callers do not change. That library has to exist and export every one of these names with matching signatures, so it needs to be built and shipped next to the binary. It probably also needs a look for what each throw helper should do in practice, most likely report and abort.

Some externs here still have no DllImport after this pass. They include ContainerBaseInit, StreamBufPutn, __CxxUnregisterExceptionObject, __CxxRegisterExceptionObject, UncaughtException, LockitRelease, ExceptionCopy, SystemErrorName, abs, ceil, ContainerBaseFirstIterator, exit, log, _amsg_exit, Sleep and __FrameUnwindFilter. They may be handled somewhere else in the partial class, or they may need the same treatment, and I still need to check each one. The calling convention also needs a look. DllImport defaults to Winapi, while the msvcrt functions are cdecl. That only matters on 32-bit x86, but it should be confirmed for the target platform. The same goes for the uint size parameters against size_t on 64-bit.

For tests, I want to pin down that each declared extern resolves. Marshal.Prelink over every method in Module1 would catch a missing export or a misspelled EntryPoint without running the real code paths. Beyond that, a few behavioural checks are worth having. strlen should return the right length for a known string. A malloc through @new followed by delete should round-trip cleanly. memcpy and memcmp should agree on copied bytes, and pow, sqrt and floor should return the expected values. FindFirstFileA on a known directory should return a usable handle. Each stub export should also be called once so its presence in the companion library is confirmed.